The private screenshot helper that saves an exported view as a JPEG is spelled "Screeshot" in this window's code-behind and in the diagram window. The misspelling also appears in a comment explaining what happens when no tab-specific filename is set. It makes the method hard to find by search, and it reads as sloppy to anyone maintaining the export code. Rename it to the correct spelling everywhere it is defined, called or mentioned, with no change to how exports behave.

Right now this class defines a private method Screeshot(string _filename) that renders tabMain to a bitmap and writes the JPEG. Two paths call it. One is the plain export, which builds a faces_, exif_ or location_ name from the selected tab index. The other is the archive export, which first writes to a temp file and then compresses. The comment above the tab-index branch says that for other indices the filename stays empty and "Screeshot then throws", and that the catch block reports it. The diagram window has its own private Screeshot with the same typo, called from its export and archive paths.

The fix is a plain rename to Screenshot. I update the definition, both call sites here and the comment, and do the same in the diagram window. Because each method is private, nothing outside its class can bind to the old name. A careless rename would still fail to compile, so the compiler catches any call I miss. I'm not merging the two methods into one shared helper. They render different controls, one sized from tabMain and the other from the diagram at 96 DPI, so a merge would be a real refactor rather than a spelling fix. While in the diagram's archive code, I'll also rename the compressor local _tmp to _compressor, since it is not temporary data.

Behaviour must stay identical. That includes the empty filename for tab indices beyond 2 still throwing into the catch, and the relative temp and 7z.dll paths. A quick check is to search the project for any remaining "Screeshot", for example in XAML or other files, and then build. A manual export from each tab and from the diagram should produce the same files as before.